If the user answers Yes to the stop question while no conversion is running, that answer lingers. The next conversion they start then stops early and writes only part of the mail. A stale stop should not cut short a job started afterwards. The next job should convert every ticked folder in full.

Today the wizard records a Yes to the stop question (the prompt with message 3109) by setting `stopRequested`. It does this whether or not a job is running. Nothing I can point to clears that flag before the next conversion begins, so a later `Convert` probably sees the old request and gives up partway. The existing test only checks that message 3109 is shown and that the answer reaches the flag. That is exactly why it never caught the leak into a later run.

One option is to ignore the answer when no job is running. I prefer to keep recording it, so `stopRequested` still reads true right after the answer, and to reset the flag when a job starts. That keeps the question's behaviour unchanged and makes each run begin clean. I'll rename the test and extend it. It loads the mail tree, ticks Inbox and moves on before the stop question is asked. After the answer it points `FolderNameBox` at an output folder, converts, and asserts that three files land there.

The other finishing paths need a look as well: a completed import, and option 23 given a file that is not a store. In each, the flag should end up cleared, and the button, option combo and user-name box should be back in their ready state.